When timestamping is enabled, producing a XAdES-T signature is unreliable. The HTTP and TSA clients used for the timestamp are released as soon as the signature is generated, but the XAdES signer lives on after that point and may still hold or use them. This can break signing or cleanup in ways that are hard to trace. Timestamped signing should complete reliably, with the timestamp clients kept alive for as long as the signer exists and still released properly afterwards, whether or not timestamping is enabled.

Right now, inside the TimestampServiceEnable branch, TElHTTPSClient and TElHTTPTSPClient are created in nested using blocks. The TSP client is passed to xadesSigner.AddSignatureTimestamp and Generate(XAdESFormT) runs, and then both clients are disposed as soon as the blocks close. The signer, though, is only disposed in the outer finally, and other work in the try probably runs after the if/else. So for a while the signer holds a reference to a disposed TSP client, and its own Dispose may touch it too. Those lifetimes need to match.

I'll declare httpClient and tspClient as null next to xadesSigner, before the try. I'll assign them in the timestamp branch without using blocks and dispose them in the existing finally. The order matters: the signer goes first, then the TSP client, then the HTTP client it depends on. That way nothing is torn down while something that references it is still alive. I could just move the using blocks outward, but then the whole signing body would sit inside an optional scope, which doesn't fit a flow where timestamping is conditional. Null fields with a shared finally handle both branches cleanly. When timestamping is off, both stay null and the null checks skip them. If constructing the TSP client throws after the HTTP client exists, the HTTP client is still released.

A test should sign with timestamping enabled and confirm three things: the run finishes without a disposed-object error, the output carries a signature timestamp, and disposal completes without error. A second run with timestamping disabled should still produce plain BES and clean up without touching the null clients. Nothing outside this method needs to change.